This is a small readability cleanup in the custom-form document code. When the document image is set from the form icon, there is a cast that does nothing. In the handler that opens a form from a command argument, the collection of types matched by name is called `list`, which says nothing about what it holds. Readers should be able to follow this code without guessing, and its behaviour must stay exactly the same.

In ShowCustomForm the document image is set with `(Image)frm.Icon.ToBitmap()`. ToBitmap already returns a Bitmap, and a Bitmap is an Image, so the cast adds nothing and I can drop it. The line still assigns the bitmap from the form icon, as the comment above it says, since the icon option is switched off just before.

In the command handler, the query that scans every loaded assembly for a type whose full name matches cmdArgs, ignoring case, is stored in `list`. I'll rename it to `matchingTypes` and update its one use in Activator.CreateInstance. I'm keeping the change that small on purpose. The redundant `.Select(a=>a)` and the repeated ToLower calls could also go, and FirstOrDefault returning null when no type matches is worth handling. I'm leaving all of that alone because this is meant to be a rename with no change in behaviour. No other file depends on a local variable, so nothing else needs editing. A test only needs to confirm that a known form type name still opens, with its icon as the document image.